When the maximum frame rate changes for a camera's main or sub stream (for example, after a resolution change), the previously selected frame rate is sometimes clamped to a value past the end of the frame rate dropdown. The selection then ends up wrong or empty. The clamped value should always land on the last valid entry. Also, errors in the handler that ends at the first change site are currently logged and swallowed; callers should see them.

The frame rate combo boxes use zero-based keys, where key k displays k+1. With a maximum of 25, the keys run from 0 to 24. After ResetFrameRateBinding(nMaxFrameRate), the main stream code checks whether nLastFrameRate is greater than nMaxFrameRate and, if so, sets it to nMaxFrameRate. That is one past the last key, so SelectComboBoxItemIndex on FrameRateSelection is asked for an entry that does not exist. The existing comment already states this off-by-one. The sub stream path has the same flaw after ResetSubFrameRateBinding, clamping to nMaxFrameRate for SubFrameRateSelection.

I'll change both the comparison and the assignment to nMaxFrameRate - 1, so that a saved key equal to nMaxFrameRate is also caught. Changing only the assignment would leave that case selecting a missing entry. I'll update the comment to describe the corrected behaviour. Separately, the catch block in the earlier method calls ExceptionHelper.ExceptionParser and then continues. I'll add a rethrow so failures propagate. Its callers probably need a look to make sure nothing relies on it being silent. Tests should pin down three cases: with a maximum of 25 (or 15 on the sub path) and a previous key of 25 or higher, the selection becomes key 24 (or 14); a previous key exactly equal to the maximum is clamped; and a key below the maximum is left unchanged.